In the line-based input loop, a "mouse" command with an action word other than enter, exit or down fails with an obscure runtime error, and the compiler warns that the action match does not cover every case. A bad action should fail as plainly as other malformed input.

Right now the "mouse" case turns word[1] into a message name with a switch expression that has arms only for "enter", "exit" and "down", then sends that message to the object found by GameObject.Find(word[2]). There is no fallback arm, so the compiler warns that the match is not exhaustive, and any other word, such as a typo in an input script, ends up as a SwitchExpressionException that says nothing about bad input. The "touch" and "run" cases use int.Parse, which already throws FormatException on malformed text, so I want the mouse case to fail the same way.

I could map unknown words to some default message or skip them silently, but that would hide mistakes in scripts, so I prefer a discard arm that throws FormatException. Whether anything around the loop catches such exceptions still needs a look. I am leaving a missing word[2] and an object name that Find cannot resolve as they are. A test should send "mouse" with an unknown action and expect FormatException, and should check that enter, exit and down still send OnMouseEnter, OnMouseExit and OnMouseDown.